Value matches fail in several quiet ways. An error in one data-access routine is caught and discarded, so problems go unnoticed. Connections built from stored settings ignore the configured database catalog. Inserting a new value match is rejected whenever the match has no Id yet, which is always true for a new record, and the caller never learns the generated Id. New matches must save reliably, and failures must surface.

Three separate defects sit in this data-access class. First, the catch block near the group-value-list code catches Exception and does nothing, so any failure disappears. I want to log it through _log.Error and rethrow, so callers still see the error and we keep a record of it. Second, when a SqlConnectionStringBuilder is built from dbConnection, it sets DataSource, IntegratedSecurity and UserID but never InitialCatalog. The connection then probably lands in the login's default database rather than the configured one. Setting InitialCatalog from dbConnection.Catalog fixes that.

Third, InsertValueMatch throws ArgumentNullException when match.Id <= 0. A match being inserted has no Id yet, so that guard blocks every real insert. I keep only the null check. The listId guard stays as it is. I also append SELECT scope_Identity() to the INSERT so the new identity comes back. The method returns void, so I still need to check how the rest of the method, outside these lines, reads that value and whether it assigns it back to match. I also need to check whether Database.AdjustSqlCommandForOracle copes with the appended statement on Oracle. Tests should cover these cases: inserting a match with Id 0 succeeds and receives the generated Id, a null match still throws, and the rethrown exception reaches the caller.